Tests that need the main menu as a real game start produces it each build that path by hand in their own helper: reset, open the first scene, wait for the menu, step a frame. They need one shared way to boot from the first scene to a started main menu, with an optional hook to prepare the store beforehand.

In MenuTests, Menu() calls Play.Fresh, Play.Open(Scenes.First), waits on Reach("MainMenu"), runs Play.Frames(1), and then finds the MainMenu. Any other test that wants the persistent LifeTimeController, Rater and GoogleAnalytics objects the first scene creates has to copy that sequence. Some tests will also want to seed the store (saved progress, for example) after the reset but before the first scene loads. Wrapping Menu() alone would give no place for that step, so the shared helper belongs in Play and takes an optional Action that runs between Fresh and the load.

Inside Play I can call Engine.LoadScene and wait with Play's own Until on Application.loadedLevelName being "MainMenu". After that, one Engine.Step lets MainMenu.Start run before I return FindObjectOfType<MainMenu>(). Menu() then becomes just Play.Boot(). A test should check that what Boot returns is not null, that the persistent objects exist, and that a value set in before can be read by the menu.